When a cutting list leaves some standards whole, the row saved for them is built by pasting values into the SQL text. The length depends on the machine's number format, and the "no origin" case mixes a text "Null" with a number. These rows should save reliably on any regional setting, with correct NULLs.

Today, when restalist is above zero, I build an INSERT into gstpr_prod_list_despiece by concatenation. I format longitud_total_disponible with ToString and swap commas for dots. That only works if the culture's decimal separator is a comma or a dot, because ToString adds no thousands grouping, so a value like 1234,5 comes out as 1234.5. The origin goes through an IIf that returns either the string "Null" or the integer idSTD. pz_enteras and id_resto are written as literal Null. The whole string is then handed to cnx.manipuladorDatos.

I want to switch this to a MySqlCommand with parameters on cnx.conexion. The driver then sends the decimal length and the integer id directly, with no culture-dependent text. When idSTD is -1 I pass DBNull.Value for the origin, so it is stored as a real NULL. I can drop pz_enteras and id_resto from the column list, but I still need to check that both default to NULL in the table. I also need to confirm that cnx.conexion is already open at this point, because I no longer go through manipuladorDatos, which probably opened it. cerrarConexion stays right after. A test should insert a fractional length under a comma-decimal culture and check the stored largo, and check that origen is NULL when idSTD is -1.